The coin-fly animation in the point game still talks to the player seat through its old identity and chip-display calls. The seat class has moved to a different way of identifying who sits there and of updating the shown chip count. Bring the animation in line so that it still credits the final coin amount to the right seat once it lands.

Right now both `Play` and `PlayControllerAnimation` store `mPlayerId` from `_tempPlayerPoker.Point_GetPlayerId()`. When the tween completes, they compare that same call against `mPlayerId` and, if it matches, call `AddShowPlayerJetton(_tempRealCoin, false)`. The seat class is being reworked alongside this. Its identity now comes from `GetUnWatchName()`, and the chip display is driven by `SetChips(value, bool)`. Both entry points have to switch together. Otherwise the value stored at start and the value checked in the completion callback would come from different sources and never match, and no chips would be credited.

I am making this a straight swap at all six call sites. I am not adding a wrapper on the seat to keep the old names alive, because the seat's API is what is changing and the callers should follow it. The `false` flag stays as is. I still need to check that it means the same thing for `SetChips` as it did for the old call. Going from "add" to "set" is the one real semantic difference. `_tempRealCoin` reads like the real, authoritative total, so setting it is probably what is wanted. I will confirm that with the callers that compute it. A test should play the animation and check that the seat shows exactly `_tempRealCoin` afterwards, not that amount added on top. It should also check that nothing is credited if the seat's identity changes before the tween finishes.